The process-list tests cannot tell a process's name apart from its main module's name, because the helper that starts a uniquely named sleep copies it without an extension. Under Mono the two differ: the ".exe" is dropped from the process name but kept in the module's name. Nothing checks the module path and name, which platform the machine reports, or what the power and shutdown requests actually ask the system for. I want tests that pin down each of these, so that a wrong name, platform or power flag is caught instead of passing silently.

Today the process-list test starts a NamedSleeper and asserts that the entry found under its id has ProcessName equal to sleeper.Name. The name is "sl" plus eight hex characters with no extension. That makes the comparison trivially true and hides the Mono behaviour where ".exe" is dropped from the process name but not from the module's name. I am giving the sleeper an ".exe" suffix in the helper and updating its doc comment to say why. The list test will then expect the name without its extension as ProcessName, the full copied path as MainModulePath, and the full name with ".exe" as MainModuleName. The interlock test should accept both forms, so I am adding a check that the extension-less name also counts as locked.

For the platform, the expected value is PROCESSOR_ARCHITECTURE_AMD64 on a 64-bit operating system and PROCESSOR_ARCHITECTURE_INTEL otherwise, compared against OsNativeFunc.GetPlatform(). RegistryEx.Is64Mode gets toggled false and then true. After that it should equal Environment.Is64BitOperatingSystem, meaning the true should stick only on a 64-bit OS. The test sets it back to false at the end so other tests do not inherit the state.

The power test is the larger piece. WindowsController.ExitWindows and CallShutdown must not touch the real machine, so the test sets SETUPCORE_POWER_LOG to a file in a TempDir and puts AppDomain.CurrentDomain.BaseDirectory at the front of PATH, joined with ":" since this runs on Unix. Both variables are restored in a finally block. The expected log records the exact flags: LogOff without force gives 0x0, ShutDown with force 0x5, Reboot 0x2, PowerOff with force 0xc. Suspend and Hibernate become SetSuspendState lines whose hibernate and force fields follow the option and the force argument. An unknown option such as 0x1000 has to throw PrivilegeException with the message "Invalid argument" and write nothing.

CallShutdown probably runs the tool asynchronously, so the test cannot read the log immediately. I poll up to 100 times at 50 ms until there are seven lines, then compare the whole file, ending with "shutdown.exe /s /t 0". The synchronous ExitWindows calls run first, so the file should already exist when the poll starts reading it. Otherwise File.ReadAllLines would throw instead of waiting. That ordering is worth keeping.

CheckEntryPoint is protected, so a small Controller subclass exposes it. The assertions are that "POWRPROF.DLL" in upper case resolves SetSuspendState, so the lookup ignores case, and that a nonexistent function returns false. advapi32's AdjustTokenPrivileges is also expected to be false. I still need to confirm how that library resolves in this environment before relying on that assertion.